The DICOM display code builds its window/level lookup table with its own copy of the linear VOI function, and other viewers and the window/level filter keep their own copies too. All of them should produce the same gray levels for the same center and width.

Right now this LUT builder works out the linear window function of PS3.3 C.11.2.1.2 inline. It shifts the center by 0.5 and shrinks the width by 1, clamps to 0 at or below the lower edge and to maxLevel above the upper edge, and interpolates in between. WindowLevelFilter has the same formula as a private instance method. The ViewerDicomImaging LUT has a float version with extra clamping and a width guard. Three copies can drift apart in rounding or edge handling, and a viewer could then disagree with the filtered output. So I am exposing the filter's formula as one public static function that takes center, width and the output range, and calling it from here with 0 and maxLevel.

For width above 1 and an output minimum of 0, the shared formula is the same as the inline one, so this LUT should not change. When width is at or below 1, the old inline code never reached the division, and the shared version does not reach it there either, so the result is still a hard threshold. Slope, intercept, signed stored values and inversion stay as they are. A test should check that the LUT matches the filter for signed and unsigned 8- and 16-bit input. It should also pin the values exactly at the lower and upper edges and the case where width is 1.